The movement report's sort setting (OrdernPorMov) breaks when it names a field that does not exist, because the sort throws, or when it has a space after a comma, because the padded name matches nothing. The movements should still sort by the valid named fields, in the given order.

Right now the code splits OrdernPorMov on commas and passes each piece straight to GetProperty. The sort key then calls GetValue on the result. A name like " idMovimiento" keeps its leading space, so GetProperty returns null. An unknown name like "Nada" returns null the same way. In both cases GetValue on null throws when ToArray runs the query. I will trim each piece after splitting. I will also use a null-conditional on GetProperty, so an unmatched name gives every row a null key and OrderBy/ThenBy effectively ignore it. I prefer this to filtering out the bad names first, because it keeps the OrderBy/ThenBy chain and the per-iteration indice copy as they are. The only other change is to the key.

The test should set OrdernPorMov to "Nada, idMovimiento", which has an unknown first field and a space before the real one. It then fills MovementHeaders with ids 3, 1, 2 and calls SortMovementRows. It asserts that bsReporteDetalleMov's array comes out ordered 1, 2, 3.